Web parts that sit in a web part zone whose ID starts with "Column3" do not end up in the right-hand column of the layout that the SharePoint 2007 handler builds. Pages built on three-column layouts use zone IDs like that for their right column, so those web parts are left out of the right-hand list or misplaced. Zones named "Column3..." should be treated the same as zones named "right...", in every place where the layout is classified.

The layout-building code goes through the web parts keyed by zone, and for each zoneId it runs a chain of StartsWith checks using StringComparison.CurrentCultureIgnoreCase. When a check matches, the part is added to a bucket on hTzLayout and the loop continues. A zone goes into hTzLayout.RightWebParts only when its ID starts with "right". The same classification is repeated in four separate methods or branches. Three-column page layouts probably name their last zone "Column3", so those zones never match the right bucket and fall through to whatever handling follows.

The narrowest fix is to widen the right-hand condition so it also accepts a "Column3" prefix, with the same case-insensitive comparison, in each of the four places. Pulling the check out into a shared helper would stop the copies from drifting apart. But the four blocks already repeat the other zone checks inline, so I keep the existing pattern and change each one the same way.

There are edge cases to keep in mind. Because "Column3" is a prefix match, any zone whose ID merely begins with "Column3" (for example "Column30") is also sent to the right list. The order of the checks matters too. Earlier conditions in each chain run first, so I need to confirm that none of them already catches "Column3..." IDs; probably a "Column1" or "Column2" mapping sits nearby. Tests should cover all four code paths. They should check that a "Column3" zone, in any letter case, lands in RightWebParts, and that "right" zones still behave as before.